The updater's Main method reads its command-line arguments through index fields named only by number, such as ArgsIndex_3 and ArgsIndex_7. A reader sees args[ArgsIndex_3] and has to look elsewhere to learn it is the application path. The comments already explain each position, but the code itself does not say what each argument is. I want every index field to carry the meaning of its argument: database configuration name, archive, application, application arguments, restart flag, process name, process id. Behaviour must not change at all. This matters because the argument handling is easy to misread and to break.

Right now the class declares seven static int fields, ArgsIndex_0 and ArgsIndex_2 through ArgsIndex_7, holding the values 0 and 2 through 7. Main uses them everywhere it reads args. Index 0 is the database configuration name. Index 2 is the zip opened by ZipStorer.Open. Index 3 is the application path, used for the process match, the target directory, the base file name, the restart, the version lookup and the restore in the final block. Index 4 is the restart's command line. Index 5 is the restart switch. Index 6 is the expected process name and index 7 the process id to wait for. A field whose name is just its value adds nothing over a literal, so readers lean on comments like "args[3] must match" to follow the logic.

The fix is a pure rename. Each field keeps its value and gets a name that says what the argument means: ArgsIndex_DataBaseConfigurationName, ArgsIndex_Archive, ArgsIndex_Application, ArgsIndex_ApplicationArguments, ArgsIndex_Restart, ArgsIndex_ProcessName, ArgsIndex_ProcessId. Every use site switches to the new name. I could also make the fields const or replace them with an enum. Const would match TimeoutWaitForProcessInMilisecond. An enum would need casts at every args access. I keep the change to renaming so the diff stays easy to review as behaviour-neutral. Tightening the modifiers can come later. Index 1 has no field today and I won't invent one here; what that slot means still needs a look.

Some spots have to keep exactly the same bounds. The process-id block runs only when args.Length > ArgsIndex_ProcessId and the value is not "0". A non-numeric value throws, and the Polish message prints the index number. That index is still 7, so the message text is unchanged. The restart condition, args.Length <= ArgsIndex_Restart or args[ArgsIndex_Restart] != "0", keeps its meaning. When the sixth argument is missing, the application still restarts.

The application-arguments assignment is guarded by args.Length > ArgsMinCount, not by the new index name. I leave that guard alone. Renaming the index does not change which bound is checked, and reworking that check would be a behaviour change that belongs in its own task. The finally-style call to RestorOldFileIfNewOneIsMissing still reads args at index 3 even when there are too few arguments. It throws there and the catch only logs it, same as before.

Nothing else should need editing if these fields are only used inside this class. Their declaring line sits at class scope, so I still need to search the project for the old names before building. The comments mention args[3], args[5], args[6] and args[7] by number. That stays correct because the values don't change, though I might later reword them to use the argument names. The summary comment saying indexes 4 to 7 are optional stays accurate too.

Testing mostly means confirming the program behaves the same. A test should build an args array of full length and one of just the minimum count. Then it should check four things. The archive path reaches the zip open. The application path drives both the restart and the version lookup. A process id of "0" skips the wait. A non-numeric id produces the exception that names argument 7. A run with the restart flag set to "0" should still log the successful-launch message without starting a process.